Several form test classes each carry their own private helper that raises a control's Paint event into a bitmap. They differ slightly: some size the picture by the control's outer size and others by its client area, and some clear to white first while others leave it transparent. This test class has one such helper, used by the shape, mirror-line and blue-image checks. The wanted outcome is that every test captures a control's painting the same way, through one shared place, with a predictable white background and client-area size. Then pixel checks mean the same thing everywhere, and no class needs its own copy.

Right now this class has a private `Shot(panel)` that makes a bitmap of `panel.Width` by `panel.Height` and raises "Paint" through `Pupil.Raise` with `panel.ClientRectangle` as the clip. It does not clear the graphics first, so anything the paint handler leaves untouched stays transparent black. `Blue`, the point-clicking loop over `Rotation1`, `Reflection1`, `Enlargement1` and `Translation1`, and the reflection check of the green mirror line all go through it. Other test classes have their own versions: one clears to white and sizes by `control.Size`, another sizes by `form.ClientSize`. The same idea is written three ways, and each version treats the background and the border a little differently.

I'm putting a single painter in the `Pupil` module, beside `Raise`. It makes a sheet of the control's `ClientSize`, clears it to white, and raises Paint with a rectangle from the origin to the sheet's size. Then every class calls that, and this class's `Shot` goes away. I could keep `Shot` as a thin wrapper, or copy one variant into every class. But the point is to have one definition of what a captured picture means. A wrapper would only hide that, and it would leave room for the copies to drift apart again. So each `Shot(panel)` and `Shot(r)` call becomes the shared call directly, and the calls inside `Seen(...)` keep their comments.

There are two behaviour changes to check. First, the size goes from `Width`/`Height` to `ClientSize`. For a panel with no border these are equal, and the clip rectangle is the same as `ClientRectangle` either way. If a panel has a border, the sheet gets smaller. The grid mapping in `Seen` (x to 225 + 25x, y to 275 - 25y) must still land inside the sheet for the points the tests use. Second, the background becomes white instead of transparent. `Seen` looks for a pixel "strong in the colour's main channel". White is strong in every channel, so I need to confirm that `Seen` also requires the other channels to be weak. Otherwise blank areas would count as red, lime or blue, and the `Assert.False` checks (two points only make dots, a second click removes the point, Clear leaves nothing) would start failing. If the panels paint their own background this doesn't matter, but I'll read the check rather than assume.

The other classes lose their `Drawn` and `Picture` helpers the same way. While I'm editing `Pupil`, the duplicated `Scripted` Random subclass in two other test classes can move there too, as a top-level class, so both can keep using it unchanged.

The existing assertions are the tests here. The point-click sequence, the mirror line at `y = -x - 1` sampled at several x values, and the `Blue` image checks should all pass exactly as before. Most important, the negative checks must stay false on a white sheet. That is what shows the background change hasn't made empty pixels look coloured.